The fiscal board simulator always reports the host machine's current date and time when asked for it. It does this even after the POS has sent a new date and time with SERVICE_DATE_TIME. A POS that sets the fiscal clock and then reads it back gets a different value, so flows that depend on a stored fiscal date cannot be exercised. The read-back should return whatever was last set. It should fall back to the local clock only while nothing has been set.

Today bGetDateTime fills FISCAL_DATE with DateTime.Now.ToString("yyMMdd") and FISCAL_TIME with DateTime.Now.ToString("HHmmss"). Its own summary says it ignores any stored fiscal date. On the client side, bUpdateDateTime sends no tags, so the simulator has nothing to store. Elsewhere, EjEntry documents and parses the date as DDMMYY while the board reports YYMMDD, so the two disagree. I need the client to send PROCESS_DATE and PROCESS_TIME. I also need the simulator's SERVICE_DATE_TIME handler to keep them as prop_iDate and prop_iTime, and that handler still needs a look to confirm it parses and stores them. EjEntry must switch to reading year, month, day in that order.

In bGetDateTime I use prop_iDate != 0 as the "was set" test. It governs both fields, so the time falls back to the clock only when the date is unset. I deliberately do not test prop_iTime on its own, because midnight is a legitimate time of 0. Because the values are stored as integers, leading zeros drop: a date like 050101 or a time like 093005 would come back short. So I format both with {0:000000}. A test should set a date and time with leading zeros, such as 050101 and 000000, then read them back verbatim. It should also confirm that the clock is used before any set, and that EjEntry turns "240315" into 15 March 2024.